The utils test suite carries a test of the start-command argument parser that does not belong there and weakens the suite's focus. The wanted outcome is a suite whose every test pins down behaviour this library owns, so failures point at real regressions.

Right now StartCommandReadsRuntimesArgument calls StartCommand.AnlyzeCommandParam with "--" as the prefix. It checks two argument shapes. One is the spaced form, where "--runtimes" is followed by "1.2" for VCRuntimeInstaller.exe. The other is the joined form, "--ppid=12" and "--app_storage_path=/tmp/a", for mizroom.exe. Those executable names and keys belong to the launching applications, not to the utilities this project tests. The test reads more like a note on how particular child processes are started than a contract of the parser. The same cleanup is going on in other suites. Assertions that prove little are being dropped or tightened, such as the room-entry checks and the cross-process settings test that starts a child process.

I am deleting the test outright instead of rewriting it around neutral argument names. A rewritten version would still only echo the parser's current output. The ProcessMutex test and the rest of the fixture stay as they are. Nothing else in this file depends on the removed test. Still, I need to check whether anything else exercises AnlyzeCommandParam for the spaced and the "key=value" forms. If nothing does, that parsing has no test left, and I want to make that choice knowingly.